Once the update handoff finishes applying an update, it launches the desktop client by itself, and when elevated that client can inherit the handoff's token. The handoff should apply the update and return, and leave starting the client to the normal launch path.

After WindowsUpdateWorker.RunAsync returns, the handoff checks whether the current WindowsPrincipal is in the Administrator role and passes that to AutoRestartClient. If that returns true, it calls Process.Start on InstalledPaths.Desktop with UseShellExecute false. The child therefore inherits the handoff's own token, so when the handoff runs elevated the client runs elevated too. It also adds a second place that launches the client. I could try to tighten the AutoRestartClient condition, but any relaunch from here still inherits this process's token. The cleaner fix is to drop the relaunch entirely and end the method once RunAsync completes.

Afterwards I need to check whether AutoRestartClient has any other callers. If it has none, it and its tests should go. I also need to check whether the System.Diagnostics and System.Security.Principal imports are still used elsewhere in this file. A test should pin down that a successful handoff starts no desktop process, in both the elevated and unelevated cases. It should also confirm that RunAsync still receives the same public key, code, version and manifest hash.